The word-splitting loop in PdfCompare's glyph grouping stores its "starts a new line" result in a variable named `sameLine`. The name says the opposite of what the value means, so the flush condition reads backwards and is easy to break later. Rename it to match its meaning without changing any behaviour.

The boolean takes the vertical centres of the previous glyph and the current one. It is true when they differ by more than 0.6 × h, where h is the taller glyph height with a floor of 1. The comment above it already says a true value means the glyph starts a new line. But the variable is called `sameLine`, so `if (sameLine || gap) Flush();` reads as "flush when on the same line". That is wrong, and someone "fixing" it could negate the check and break the grouping.

I only rename the variable to `newLine`, realign the continuation line, and update the single use in the flush condition. The expression, the 0.6 factor, the gap thresholds (1.2 × h when positioned, 0.25 × h otherwise) and the jump-left check all stay the same. Inverting the comparison to fit the old name would also work, but it would churn the logic for no gain. Behaviour does not change, so existing tests on word splitting should pass as they are.